When the load (weight) box on the motor speed screen is left empty, finishing a speed average records nothing. The empty text cannot be read as a number, so the measurement is lost. Operators often take speed runs without a load. An empty or non-numeric weight should instead be logged as 0, with the usual row written to both the text log and the spreadsheet log.

`MotorSpeedAverage` reads `tb_speed_weight` with `float.Parse` under the invariant culture, rounds it to two places and writes it back into the box. It then calls the speed.txt and speed.xls loggers. An empty string makes `float.Parse` throw before either logger runs, so an unloaded run leaves no row. My fix is to read the weight with `TryParse` using the float number style. A failed parse then leaves 0, which flows through the same rounding and write-back, so the box ends up showing "0" and the logged value matches the field. I prefer this to validating the box and refusing to log, because the intent is to record the run anyway. I also want to take the early `return` out of the catch around the logging calls so that nothing after it is skipped. That still needs a look to confirm nothing depends on the early exit.

The existing logging test should be extended. After the loaded run, I clear the weight box and run another average: two samples of 10 closed by a 0, with `var45` set to "2" in between. Then I assert that speed.txt holds, after its first line, exactly the loaded row and a second row that is the same except for weight 0. I also assert that speed.xls holds its header followed by those two rows.